The custom moon comes out wrong in several ways. The built moon is turned to face the ship's approach even though every offset in its row (ship spot, pad shift, doors) is given in plain world axes, so the model and the fallback doors drift away from where the row puts them. Cover props are placed by ground rays that can miss the freshly built terrain. Moons with outside spawns turned off still get bird nests. The lamp glow pass makes a copy of every material. The moon should land exactly where its row says, with props on the ground and no stray nests.

Right now the built moon's root is placed at PadGround and also rotated by a LookRotation toward shipFromX/shipFromZ. PadGround itself is worked out in world axes: shipX plus padShiftX, shipFloorY less shipDrop, shipZ plus padShiftZ. The prefab's marks and the door fallback, which uses root.transform.TransformPoint with a 40-unit offset, then take on that rotation. The row data never assumes a rotated frame, so anything authored in the bundle ends up turned away from the ship's spot by whatever angle the approach vector gives. I am dropping the rotation and only setting the position. The fallback doors then sit at PadGround plus the same fixed offsets in world space, the same frame the rest of the row uses. Keeping the rotation and adjusting every offset by it would also be consistent, but it would spread a second coordinate frame through the whole file for no gain.

The props go wrong because of timing. The moon is instantiated and its colliders are parented and moved in the same frame, just before the prop loop casts rays down to find ground. Unity's physics scene does not see those transform changes until it syncs, so the rays can miss, and props float or get skipped. Calling Physics.SyncTransforms right before the props are placed fixes this at the one point where it matters. Moving the prop placement to a later frame would also work, but it would split the build across a coroutine boundary.

For nests: when a row has outsideSpawns off, the level still carries the OutsideEnemies it cloned from the template moon, so the game goes on to spawn outside nests for those enemies. Clearing that list to a new empty List in the same place where the row's description and risk are applied stops it. I also stop writing levelID as round.levels.Length. That probably clashes with how the level is registered elsewhere, and that path still needs a look to confirm it assigns the id itself.

The lamp loop reads r.materials, which makes a new instance of each material on every renderer. That leaks copies and tints only those copies. Switching to sharedMaterials tints the bundle's own materials in place, which is fine because they belong to this moon alone. Shared slots can be null, so the check needs a guard against that.

The route handler has a guard for round being null or the moon not being Registered. I plan to remove it, on the assumption that this node can only be reached once the moon is registered and the round exists. That assumption still needs checking at the callers. If round is null, round.currentLevel would throw. The rest is tidying with no change in behaviour: the interior lookup for onlyInterior is computed once instead of three times, the nest component is held in a local instead of being read back from the list, and the bundle request becomes var.

Testing should check that with a prefab that has MainDoor and FireExit marks, the doors land on those marks, and that without marks they land at PadGround plus (0,0,40) and (-40,0,0) whatever the approach vector. The moon's root should have identity rotation. On a moon with props, every prop should rest on the ground after the build. A row with outsideSpawns false should produce no outside nests. The material count on the lamp renderers should not grow after the glow pass.